The test suite has no check that a land parcel keeps its parts and its right holders once they are saved and edited. Today we can create a parcel file and a parcel, but nothing confirms that a part under an encumbrance keeps its record number, encumbrance name and a corrected area. Nothing confirms that a person recorded as a right holder keeps a changed share either. Nothing confirms that all of it can be deleted again. I want one end-to-end test that pins this behaviour down, so regressions in parcel parts or right holders are caught.

The existing tests exercise files and objects individually, but the parcel workflow that cadastral engineers actually use chains several pieces together. First an ALLFileInfoItem of type ftParcel is created. Then an ALLObjectInfoItem is saved into it as a new object, followed by a part (ALLObjPartInfoItem) carrying an encumbrance, and then an ALLObjectSubject linking an itSubjectItem as right holder with a share. None of that round trip is verified, so a broken column mapping or update in any of those classes would go unnoticed. I'll add a single xUnit fact to this test class rather than spreading it over several. The steps depend on each other (the part and holder need the stored object), and cleanup has to run in reverse order.

The test first re-reads the object through file.GetObjectByID. It checks the address and that mtError comes back as 0.1. That value is probably a default applied on save, since I don't pass it explicitly, so I still need to confirm which argument of Save feeds it. For the part, I'll create it with area 150 and then call AlterSquare(160). Reading it back through GetPartList().Single() proves both that exactly one part exists and that the update rather than the original value was persisted. The same pattern applies to the holder: create it with a share of 1/2, call Update with denominator 3, and read it back via GetListFull. Then I assert that SubjectName contains the surname and that RightZnam is 3.

Edge cases are mainly about isolation. The file number goes through Unique so repeated runs don't collide. Cleanup deletes the holder, then the part, asserting that the part list is empty, and finally the file. Each Del is asserted true so a silent failure to remove dependent rows shows up. The subject itself is left in place, which is probably acceptable but worth revisiting.